In the insurance list, the policyholder, insurance type and payment method columns hold numeric ids. A formatting handler on the grid swaps them for names, using three separate name tables that the control loads and keeps alongside the grid. This lookup belongs to the columns themselves, so each column should know its own source list and which fields give the id and the name. What users see must stay the same: names where a match exists, the raw id where none does, no error popups, and read-only cells that look like plain text.

Today colContact, colBimee and colStateCost are plain DataGridViewTextBoxColumns whose cells hold int ids. When the control loads, it builds three Dictionary<int, string> fields (contactNames, bimeeNames, stateCostNames) from the Mokhatab, Bimee and StateCost DAL calls with ToDictionary, inside a try block. gvBimee_CellFormatting then checks which of the three columns a cell belongs to, tries the id in the matching dictionary, and replaces the displayed value only when both the value is an int and the lookup succeeds. Any other id is left as it is.

The problem is not a wrong result. The name lookup sits in the wrong place: three parallel dictionaries plus an event handler that has to know about every column. The grid already has a built-in way to show a name for an id, the combo box column with DataSource, DisplayMember and ValueMember. So I want to turn the three columns into DataGridViewComboBoxColumns and bind each one to its DAL list: fullName/mokhatabID, BimeeName/BimeeID and StateTitle/StatecostID. After that the dictionaries, the ToDictionary calls, the CellFormatting wiring in the designer and the handler can all go. I'm setting DisplayStyle to Nothing and keeping ReadOnly so the cells still look like text and cannot be edited.

The catch is the fallback behaviour. A stock DataGridViewComboBoxCell does not quietly show a value that is missing from its list. It fails formatting and raises DataError. The old handler deliberately left unknown ids visible. That is why I give each column a CellTemplate of DataGridViewLookupCell. I need to check that this cell type exists and really does show the raw value when there is no match, instead of throwing. Null cell values need the same check, because the old handler skipped anything that was not an int. A second difference: ToDictionary throws on duplicate keys, which would land in the catch block. A bound data source does not care about duplicates and will probably just match the first one. I think that is acceptable, but it is a change.

Order matters in the load code. The three column DataSource assignments go where the dictionaries were built, inside the same try, before bimees is fetched and bound. That way the first binding already resolves the names. The catch block stays as it is. The designer field declarations and constructors have to change to the combo box type. I should also check whether any code elsewhere in the control reads these cells' values or FormattedValue and expects strings, for example in gvBimee_CellDoubleClick.

A test should load rows whose ids match entries in each list and confirm the names appear. It should also load rows with an id missing from a list and confirm the raw id appears with no DataError. It should confirm the cells cannot be edited and show no dropdown button, and that lblCount still reports the row count after binding.